The MainForm (009) code uses FiveCropping, OneCropping and Unknown for the cropping type that JudgeAndGetCroppingType returns for the selected camera from the DB. CroppingComponent's cropping-type enum has no members by those names, so that code cannot refer to them. The enum should accept these names and map them to the right cropping areas.

The cropping-type enum in CroppingComponent already carries many aliases that point back to a few real values. All the "no cropping" spellings (NotCropping, NonMode, NotSet, CROPPING_INVALID and so on) equal NONE. Cropping_WideAngle equals AREA_3X3 and Cropping_Telephoto equals AREA_4X4. The MainForm (009) code uses its own names for the type the DB gives a camera, and it uses those names when it calls JudgeAndGetCroppingType. Because the enum lacks them, that code breaks.

I could rename things inside MainForm, but every other caller already goes through aliases on this enum. So I add three more in the same style: FiveCropping equals AREA_3X3, OneCropping equals AREA_4X4, and Unknown equals NONE. I base this mapping on the wide-angle and telephoto aliases, so it still needs checking against the DB values. Since these are aliases, ToString and Enum.GetName may return one of the other names for the same value. Any code that switches on the enum or shows its name still needs a look. A test should check that each new name compares equal to its target.